Wave sizes never change with the player's progress. The wave unit count calculation always returns zero, whichever method is configured and whatever the player's unit level, and the inspector lets designers enter invalid settings such as a negative minuend or a random range whose maximum is below its minimum. Waves should scale with the player's unit level as configured, and bad values should be corrected during editing.

Right now Get, both GetCount methods and all the OnValidate hooks are empty stubs. Get returns 0, so every wave would spawn nothing. I'll make Get return startCount unchanged when playerUnitsLevel is below needPlayerUnitsLevelForApply. Otherwise it dispatches on method: A_StartCount_PlayerUnitsLevel goes to methodAConfig, and anything else falls to methodBConfig. Method A is startCount plus playerUnitsLevel minus unitsLevelMinuend. Method B is playerUnitsLevel plus a random term. Because the int overload of Random.Range excludes its upper bound, I'll pass termMax + 1 so termMax itself can be rolled.

For validation, unitsLevelMinuend is clamped to at least 0, and termMax is raised to at least termMin so the range is never inverted. The outer class's OnValidate has to call getWaveUnitsCountConfig.OnValidate, which then calls both method configs. Without that chain the editor never reaches these hooks. Method A can still give a small or negative count if startCount plus the level is below the minuend, so callers probably deserve a look.

Tests should cover the level threshold at exactly needPlayerUnitsLevelForApply and one below it, the method A arithmetic, and method B staying within [level+termMin, level+termMax], including the case where termMin equals termMax.